Notification names are scattered across several holder classes: NotifyConst, CmdConstant, NCmd, NotificationConst and MsgList. The guild-open name is also misspelled OPEN_GUID. Senders and listeners can drift apart, and a mismatched name fails silently. Every notification should come from one shared definition, with the guild open spelled correctly. The guild mediator's cached data should also be typed as the sociaty config it actually holds.

GuildMediator sets mNotify to NotifyConst.OPEN_GUID, registers interest in that name and switches on it. It also sends NotifyConst.OPEN_GUILD_DETAIL when the player has no guild. Other screens use CmdConstant, NCmd, NotificationConst or MsgList for their names. PureMVC matches on the string value, so if a sender and a receiver use different holders whose values differ, the view simply never opens and nothing reports an error. I am moving everything to NotifyDef and correcting the spelling to OPEN_GUILD. Adding aliases in the old classes is an alternative, but it would keep the confusion going. The `data` field becomes SociatyConfig. That matches UIDataManager.Instance.sociatyConfig, and GuildData probably no longer fits what is stored there.

Every sender of the guild open must switch in the same pass, or the screen stops opening. GuildDesSettingView reopens on MyGuild, and any other callers still need a look. Files that call Facade.Instance unqualified need using PureMVC.Patterns. A test should send NotifyDef.OPEN_GUILD with a tab and check that the mediator opens it. It should also check that sending it while the view is already open closes the view and reopens it on the new tab. A third case should confirm that the no-guild path raises OPEN_GUILD_DETAIL with the GuildList tab.